The character editor copies a character's traits, ancillaries and army units into the temporary add-character tables when it loads, and writes them back to the campaign tables when it saves. Both directions depend on the typed New…Row and Add…Row helpers of the generated dataset. Those helpers are being stripped from the dataset code for the add-character scratch tables, as part of a wider cleanup that also touches the Mono-facing form bindings. Once they are gone, the editor no longer builds. Loading and saving a character must keep working exactly as before.

Today the load path walks the character's trait, ancillary and army-unit child rows. For each one it asks the matching dtAddCharacter_* table for a new typed row, fills it through typed properties, the column indexer or ItemArray, and appends it with the generated Add…Row method. The save path first calls the cRTWTools Character_Remove* helpers. Then it goes the other way: it iterates dtAddCharacter_*.Rows, casting each element to the typed row class, and builds new dtCampaignCharacter* rows the same way, stamping row.CharacterId on each. After that it calls GenerateEnumTables so the MarriedTo and ChildOf lists know the character.

The dataset code is dropping NewdtAddCharacter_TraitsRow, NewdtAddCharacter_AncillaryRow, NewdtAddCharacter_ArmyRow and their Add counterparts. So every call into them here has to go. I could keep the typed-row shape by calling NewRow() and casting, but that just re-creates what the generated code is shedding. The simpler, uniform form is DataRowCollection.Add(params object[]), which creates and appends a row in one call. I'll use it for the campaign tables too, so all six loops read alike and none of them leans on typed helpers. In the save loops, the foreach variable becomes a plain DataRow, and values are read by column name ("Trait", "Threshold", "Ancillary", "UnitName" and so on) instead of typed properties. DataRow is in System.Data, so the file probably needs that namespace imported; I still need to check that it is.

The catch with Rows.Add(object[]) is that values bind by column ordinal, not by name. Each call therefore silently assumes a column order, and I have to confirm those orders against the table definitions:
- dtAddCharacter_Traits: Trait, then Threshold.
- dtAddCharacter_Ancillary: Ancillary as its only column.
- dtAddCharacter_Army: ArmyUnitId first, which the dataset marks AutoIncrement, followed by UnitName, Exp, Armour and WeaponLvl.
- dtCampaignCharacterTrait: a leading id column, then CharacterId, Trait, Threshold.
- dtCampaignCharacterAncillary: CharacterId, then Ancillary, with no leading id.
- dtCampaignCharacterArmyUnit: an id, CharacterId, then the four unit columns.
The army loops already relied on this ordinal shape through ItemArray, so only the trait and ancillary tables are new exposure.

Passing null for the leading id columns lets the table fill them in. For ArmyUnitId that yields the next auto-increment value, just as the old ItemArray with null did. For the campaign trait table I need to confirm that its first column is also auto-increment or at least nullable. Otherwise the add will fail.

Threshold can be DBNull. The old code copied it through the indexer without touching the typed property, precisely so a null would not throw. Passing dr["Threshold"] straight through preserves that. Ancillary is non-nullable with an empty-string default, and the source value is copied as-is, as before. If any table has a unique constraint, Rows.Add throws just as Add…Row did, so that behaviour is unchanged.

A test should load a character that has traits with and without thresholds, several ancillaries and a few army units. It should then save back with no edits and check that the campaign tables hold the same trait, threshold, ancillary and unit values under the right CharacterId. It should also check that army unit ids come out as fresh, distinct values. A second case should edit the scratch tables before saving, to prove that values land in the right columns and not one position over.